The BLAST run view mangles some alignments: when the text after the first carriage return begins with a newline, it is wrongly treated as a target/query pair and rebuilt. Separately, refreshing details from a new result discards the aligned sequence text and the compressed HSP alignments. Both should display correctly.

Right now the alignment string is split on '\r', and whenever there are more than one piece, seqs[0] is taken as the target and seqs[1] as the query. Everything after those two is thrown away and the display is rebuilt from them alone. That is wrong for text using CRLF line endings, where every piece after the first begins with "\n". For that kind of text the split does not give two prefixed sequences, and rebuilding drops real content. I am adding a check that seqs[1] does not start with "\n", so only the intended CR-separated pair takes the rebuild path. Everything else, including text with no CR at all, falls through to the other branch. A test should cover a two-part CR string, a CRLF multi-line alignment, and a string with no CR.

In the details merge, each field is already filled from the result, or from Model.Details when the result's value is null. AlignedSequenceText and CompressedHspAlignments are missing from that initializer, so they are probably lost on every update. I am adding both with the same null-coalescing rule, which keeps previously known values when the result leaves them null. A test should check that each is kept when the result omits it and replaced when the result supplies it.